In the coin-reward modal, the spinning "Light Beam" effect behind the coin icon is offset from the icon. It should sit centred on the Coin_Icon, so the beams radiate from the coin and not from some other point.

The modal test already checks that the "Light Beam" child under Coin_Icon has the Spinning_light_beams sprite and the LightBeam animator controller. It does not check where the beam sits. The offset probably comes from the modal's prefab or setup code giving the beam a non-zero local position. So the fix probably belongs in that modal construction, which still needs a look. Because the beam is parented to the icon, a local position of zero centres it whatever the icon's position in each layout.

Other tests in this work touch related visuals, such as the Buy Coins dialog's coin value and silhouettes wrapping around the camera. Those are separate concerns. For this one, I'll add an assertion that the beam's localPosition equals Vector3.zero. It sits next to the existing sprite and animator checks, so every modal layout the test covers pins the beam to the icon's centre.